Nuendo, when selected as the DAW, does not get the Cubase fader gain mapping. Its faders land on the wrong decibel values even though it shares Cubase's +6/+12 dB headroom behaviour. Nuendo should use the same fader law as Cubase, including the "set to twelve" option. Protocol detection for the newly supported DAW types should also stay correct.

Today the DawFaderGainLaw constructor uses its own IsHuiProtocolBased and IsMcuProtocolBased helpers to decide between the HUI and MCU maps. Within MCU it gives Logic Pro its own map and checks only DawType.Cubase before looking at cubaseNuendoSetToTwelve. The DawType enum now has Nuendo as a separate value from McuCubase, and also gains DigitalPerformer, ProTools2020 and the WorldPremier Pyramix variants. So Nuendo drops past the Cubase branch, even though the parameter name already assumes it belongs there. I widen that branch to Cubase or Nuendo and fix the comment to say "Cubase and Nuendo".

For the protocol checks I'd rather not keep a private copy in this class. The shared DawTypeEx extensions treat ProTools and DigitalPerformer as HUI. They treat any defined value other than None, MidiCc or HUI as MCU, so the new types are handled in one place. Some other code probably still calls the old private helpers, so those call sites need a look. A test should check that Nuendo and Cubase give identical positions for both settings of the flag, and that DigitalPerformer gets the HUI map.